The weapon catalogue is built with its own private numbering for weapon categories, individual weapons and projectile kinds. The rest of the game (the weapon picker, crosshair, character weapons and projectile pools) identifies the same things by the shared category, weapon-kind and projectile-type enums. Because the two schemes disagree, lookups by category, weapon or projectile can land on the wrong entry or find nothing. I want every catalogue entry identified by the shared identifiers, so that a weapon's category, kind and projectile line up everywhere. Names and stats must stay exactly as they are.

Today WeaponDataInit builds one WeaponData per category. Each WeaponData takes its category as (int)KindWeapon.X and one or more FullWeaponInfo entries. Each entry has a WeaponInfo whose id is (int)RangeID.PISTOL_1, RIFLE_3 and so on. The launcher and grenade entries also pass a projectile kind as (int)KindProjectile.ROCKET, GRENADE_F1 or GRENADE_HOLY. These numbers are then stored and compared as plain ints. Nothing forces them to mean the same thing as the WeaponsSubTypes, WeaponsKinds and ProjectileType values the rest of the code switches on. WeaponInfo's ID is meant to be the WeaponsKinds value and its Type the WeaponsSubTypes category. GlobalWeapon exposes TYPE and SUBTYPE straight from those fields, and ManagerProjectile indexes its pools by ProjectileType. So a weapon from this catalogue carries ids from one scheme into code that reads another.

The fix is to use the shared enums directly at every place the catalogue produces an id. I could keep the old enums and write a translation table between the two schemes. But that leaves two sources of truth, and every new weapon would need an entry in both. Casting straight from WeaponsKinds, WeaponsSubTypes and ProjectileType removes the mismatch at its source. The ints stay ints, so WeaponData, FullWeaponInfo and the setter chain keep their signatures. All of the numeric data stays untouched: SetBaseData, SetDispersion, SetDamage, SetMisc, the projectile speeds and distances, and the display names.

The mapping needs care because the names do not line up one to one. Fists go to WeaponsSubTypes.FISTS and WeaponsKinds.Fists. The G-17 family becomes PISTOL with G_17, G_17_Laser, G_17_Muff and G_17_Laser_Muff. The "Silence" names correspond to the Muff variants, and "Full" corresponds to laser plus muffler. The method called GetAssaultRifles holds ShotShower and ShotShower_Muff, and its category becomes SUBMACHINE, not the ASSAULTRIFLE alias. ASSAULTRIFLE aliases RIFLE, and the M-2004 group already uses RIFLE. In that group, "Collimator" maps to M_2004_Collim and "Full" to M_2004_Collim_Muff. RPG becomes LAUNCHER, MG becomes MINIGUN, and the two grenades become F_1 and Holy_grenade, with projectiles Grenade_lemon and Grenade_holy. Rocket becomes ProjectileType.Rocket.

There are some edge cases. WeaponsSubTypes now carries aliases such as SUBMACHINEGUN, ASSAULTRIFLE, SNIPERRIFLE and KNIFE. Any switch that lists both an alias and its original would have duplicate case labels, so switches over the category probably need a look. SWORD, MOLOTOV, EXPLOSIVE and ADDITIONAL have no catalogue entries, so code iterating categories must tolerate empty ones. Every WeaponInfo is still constructed with type 0. The Type field is filled in later, probably from the WeaponData category by TemplateData. I should check that this still holds with the new category values.

Other code needs to follow. Anything that still reads KindWeapon, RangeID or KindProjectile has to move to the shared enums, or the old enums should go. Saved data or inspector-assigned ints that were written with the old numbering may now point at different weapons and should be checked. The projectile prefabs in the scene must be ordered by ProjectileType, since ManagerProjectile uses that enum as the index.

A test should build the catalogue and assert several things. Every weapon ID is a distinct, defined WeaponsKinds value. Each WeaponData category is the expected WeaponsSubTypes value, for example ShotShower under SUBMACHINE and M-2004 under RIFLE. Decider, F-1 and Holy grenade carry Rocket, Grenade_lemon and Grenade_holy as TypeProjectile. Damage, ammo and names should be unchanged for a few sample weapons.